The test for the contact form's failed-submission path does not exercise a real failed send. It cancels the request and hopes the status label reads "Submission failed". The test should make the send actually fail and wait for the form to report it. That way it checks real error handling, not a cancellation shortcut.

Right now the test shows the page, clicks button13, immediately calls CancelAsync on the form's submit_wc WebClient, pumps for 500 ms and asserts the status label says "Submission failed". That depends on cancellation being reported as a failure, and on the completion landing inside a fixed 500 ms pump. Both are fragile, and neither is the real network-failure path. I want the send itself to fail. I'll point WebRequest.DefaultWebProxy at a local proxy address where nothing listens, then click through Runner.Click. The WebClient probably picks up the default proxy, though that needs a check.

The failure can take a variable time. So instead of a fixed pump, I'll loop while the label still reads "Submitting Message.", pumping 50 ms at a time, with a 20-second cap so a hang can't stall the suite. The original proxy goes back in a finally block, because it is process-wide state and must not leak into later tests or the later click on button13. The assertion stays the same: the label ends at "Submission failed".